Point tools have no shared way to turn a point file's bytes into text. The wanted behaviour: use the user's chosen encoding when one is given, otherwise detect it. A leading byte-order mark must not end up in the first field, and the encoding that was used should be reported back. The tools also need one common list of the file extensions that count as point files.

PointText can already detect an encoding and falls back to "windows-1252". Turning bytes into text, though, is probably left to each caller, which invites drift. Encoding.GetString keeps a UTF‑8 byte-order mark as U+FEFF, so the first column of line one can come out wrong. I will add a Decode that takes the bytes and an optional encoding name. It runs the name through Normalize and falls back to Detect when that yields null. It then decodes with Get, strips a leading U+FEFF, and returns both the text and the name actually used, so the UI can show or remember it. The length check covers empty input. Normalize and Get presumably already exist, which I still need to confirm.

Alongside this I will add an Extensions list (lower case, with the dot) and text helpers Pt and Fmt. For now these just return the key, and Fmt ignores its arguments. Tests should check that the byte-order mark is dropped, that a given encoding overrides detection, that the returned name matches the one used, and that empty input works.